When no campaign level is saved as Passed, restoring the campaign list from the server marks level 0 as Passed and unlocks level 1. A player who has cleared nothing should find only level 0 Unlocked and every other level locked.

In ClientClassConverter, when the last entry's number does not match its position, the list is rebuilt. num2 starts at 0, and the loop raises it to the index of each entry whose state is LevelStateData.Passed. With no Passed entries it stays 0. The rebuild then treats index 0 as the last Passed level, so level 0 comes out Passed and level 1 Unlocked. That grants progress the player never made.

I'll start num2 at -1 so that "nothing Passed" has its own value. Then the next level to unlock is index 0, and the rest stay Lock. The code that reads num2 after the loop probably indexes with it or with num2 + 1. I need to check that a -1 there never reaches an array, and that it still makes level 0 Unlocked. The comment saying it "stays 0" has to be updated too. In PlayerDataTests, the "Nothing Passed" case with two Lock entries, where the second has number 5, should now expect Unlocked, Lock, Lock for the first three. The existing cases with Passed levels should keep their results.